In the player script's setup, the jump animation layer is assigned through a local named `layerZero` that actually holds 1, which misleads anyone reading it. The collision handler also copies the collider into a needless local. Clean both up so the code says what it does, with no behaviour change.

In the start-up code, `layerZero` is declared as 1 and used once, to set `jState.layer` for the jump animation. The name claims layer zero while the value is 1, so a reader could easily "fix" it to the wrong layer or misjudge which layer the jump plays on. Renaming the variable is one option, but it has only the one use, so I will set `jState.layer = 1` directly. The value stays 1, so the jump still plays on layer 1 with `WrapMode.Once`.

`OnCollisionEnter` stores `collision.collider` in `col` only to pass it straight to `CheckCollision`. I will pass `collision.collider` directly. The argument is the same, and `CheckCollision(Collider)` and its callers need no change. Nothing new needs testing. A quick play check should confirm the jump animation still blends over the others and that collisions still reach `CheckCollision`.